The Facebook login handler in FBManager builds its analytics parameters in a dictionary named `levelComplete`, which reads as though it logs a level-completion event. It actually logs the "fbLoginButton" event. The misleading name confuses anyone reading or extending this tracking code. It should be renamed so it says what it holds, with no change to the event sent or its parameters.

Right after calling FB.LogInWithReadPermissions with AuthCallBack, the method fills a Dictionary<string, string> named `levelComplete` with six player-state values read from PlayerPrefs: flight hours, money, max tier, active missions, real money spent and session number. It then passes that dictionary to AnalyticsManager.LogEvent under the event name "fbLoginButton". The name probably came from copying a level-complete logging block. It has nothing to do with completing a level, so a reader may think the wrong event is being fired or look for a bug that isn't there.

I'll rename the local to `loginParams`, which matches the event it feeds. The keys, the PlayerPrefs lookups with their defaults (time 0, money 0, tier 1, activeMissions 1, moneySpent 0, session 0) and the event name all stay exactly the same, so the data reaching analytics doesn't change. I'm not pulling the dictionary-building into a shared helper. Other events may use the same fields, but that would be a larger refactor than this naming fix needs. The variable is local, so nothing outside this method depends on its name. A test, if any, only needs to confirm that "fbLoginButton" is still logged with the same six keys and values.